The header comment at the top of the level scene file has one line that runs far longer than the lines around it, because the list of power-up button tags is crammed onto it. It should be rewrapped to the same width as the rest of the comment, so the file reads cleanly and matches the project's comment style. No wording should change.

The opening block comment describes what the level scenes contain. Its fourth line lists the four power-up button tags (AirStrikeButton, HeroTimeButton, RoboMayhemButton, SuperAmmoButton) and so runs well past where the neighbouring lines break. This is purely a layout problem. The comment is accurate, and nothing in the code depends on it. I rewrap that line and the three that follow it so each one ends near the width the other lines use. I break after "RoboMayhemButton," and let the remaining phrases flow onto the next lines.

Shortening the tag list or moving it into its own comment is one alternative, but the tags are names someone may search for, so I keep every word and punctuation mark exactly as it is and change only where the lines break. The lines after this paragraph, the ones pointing to LevelScene.Gameplay.cs and the other notes, are left as they are. No code changes, so there is nothing for a test to pin down. A quick read to confirm that the wrapped text matches the old text word for word is enough.